AmazonListingEditor still has a convenience constructor that quietly builds its own image setter and item-value setter, with concrete gateways and a converter. That hidden wiring hides dependencies and makes the class harder to test. Callers should supply every collaborator explicitly.

Today AmazonListingEditor has two constructors. The one taking only an IAmazonSkuNameAndDescriptionSetter chains to the full one. It news up an AmazonImageSetter over an ArtikelbildPlattformGateway, and an AmazonItemWertSetter over a WorkflowEigenschaftListFactory, an AmazonDatabaseGateway and a WawiToAmazonWertConverter. That couples the editor to concrete database-backed types and lets callers skip the seams we need for substitution. The same pattern exists in AmazonListingFirstUserinputForm, whose short constructor defaults to AmazonDatabaseGateway and UserSettingGateway. I'm dropping both shortcuts together rather than keeping them as an optional default, so construction has a single path.

Any caller still using the short constructors will stop compiling. I need to find them, probably the listing factories or forms. They must then build the image setter and item-value setter, or the gateways, and pass them explicitly with the same concrete types so behavior is unchanged. Tests should construct the editor with fakes for all three collaborators and confirm the remaining constructor wires them through as before.